The X11 widget tests each build synthetic pointer events and drain the event queue themselves, with near-identical inline code in every test. A test that clicks a button should be short and readable, and every test should drive the display the same way.

This test checks that a relay command bound with SetCommand runs when a button is released. To do that it fills an XEvent by hand. It sets the type to ButtonRelease, the window, x and y of 3, button 1 and same_screen. It sends the event with a ButtonReleaseMask, calls XSync, and loops on XPending calling shell.DoEvent. The font, geometry and message-box tests repeat the same construction and pumping. The fix is to move it into one shared static helper class, XrwTestSupport, with Pointer for sending a button or motion event and Pump for syncing and draining the queue. The other suites also get helpers such as ShowWindow, Pixel, PixelWhenDrawn and NewTimer.

One edge case is the event mask. Here it is ButtonReleaseMask, while the other tests send with mask 0. For a window that is also the send target this probably makes no difference, but I still need to confirm that the helper's default mask reaches the button. The test should still assert that executed equals 5 after one release.